The archiving job talks to SQLite directly. It opens its own Mono.Data.Sqlite connection, builds commands, binds parameters, runs its own transaction and turns SqliteException into DataException. The rest of the data code is moving toward going only through the data access layer. The archiving job should do the same, so that connection setup, parameter binding, transactions and error translation live in one place. The archiving behaviour must stay as it is: attach the archive database, then move old closed orders in a single all-or-nothing step.

Today the archive routine calls EpcDataAccessLayer.Open with the "database" entry from the settings to get a raw SqliteConnection. On that connection it runs "PRAGMA foreign_keys = OFF; ATTACH DATABASE @0 AS ARCHIVE" with the archive path. It then opens a SqliteTransaction and runs the combined move SQL, binding @0 to a cutoff timestamp: UtcNow minus i_lAgeDays, in the invariant "yyyy-MM-dd HH:mm:ss" format. It commits, and wraps any SqliteException in a DataException. All of this copies work the layer already does for other callers, and it keeps the Mono.Data.Sqlite and System.Data usings alive in this file.

I will create an EpcDataAccessLayer in a using block and call InitializeConnection with the same settings table. I run the PRAGMA/ATTACH through the layer's Execute. The move SQL runs inside AllOrNothing, which should give the same commit-or-roll-back result. The layer's Execute takes positional parameters, which matches the @0 style. The one point to check is that the ATTACH and the transaction run on the same connection for the layer's whole lifetime. Otherwise the ARCHIVE schema would not be visible to the move. I also need to check that the layer still turns SQLite errors into DataException, because callers may catch that type. The early return when sSql is empty stays as it is.

A test should archive old closed orders into a fresh archive file. It should then confirm that those rows are in ARCHIVE and gone from the main database, and that newer or open orders stay put. A failing move should leave both databases unchanged.